The ObjectPooler class works, but it is harder to read than it should be. The pooled instance is called `obj` everywhere, there is a redundant `as GameObject` cast after `Instantiate`, a `ToString()` call is made on a value that is already a string, and `ObjectExistsInPool` stores its result in a temporary variable only to return it. Please tidy these spots so the intent is clear to the next person who touches pooling. Behaviour must stay exactly the same: the same objects are created, parented, deactivated and handed out as before.

The pooler keeps a dictionary, `_pooledObjects`, that maps a group name to a list of GameObjects. Three places handle individual instances: the initial fill loop, the scan in `GetPooledObject` for an inactive object, and the grow path that instantiates a fresh object when the pool is exhausted. All three call the instance `obj`, which says nothing about its role. Both instantiation sites also write `GameObject.Instantiate(baseGameObject) as GameObject`. I expect `baseGameObject` is a GameObject, in which case the generic overload already returns one and the cast is noise. I should confirm that type before dropping the cast. The lookup compares `q.Key == objectPoolGroupName.ToString()` even though the parameter is a string, and `ObjectExistsInPool` routes `ContainsKey` through a local for no reason.

I'll rename `obj` to `pooledObject` in all three places so the name matches what the method returns and what the fill loop builds. I'll drop the cast and the stray `ToString()`, and make `ObjectExistsInPool` return `ContainsKey` directly. I'm deliberately leaving the `FirstOrDefault` dictionary scan, the `activeInHierarchy == false` test and the `FindChild(objectPoolGroupName + "s")` parenting as they are. Rewriting any of them, for example swapping in `TryGetValue` or `activeSelf`, would change semantics in edge cases: `activeInHierarchy` and `activeSelf` differ when a parent is inactive, and a missing key behaves differently with `FirstOrDefault`. That is outside a readability pass.

Nothing outside the class should need to change, because the public signatures stay the same. Callers still need to check `ObjectExistsInPool` first, since a missing group still yields a null list. A test should pin down current behaviour. After creating a pool, `GetPooledObject` returns an inactive instance parented under the group object. Activating every instance makes it either grow or return null depending on WillGrow. `ObjectExistsInPool` reports true only for created groups.